With unit calculation turned on and the unit shown fixed to either the retail unit or the wholesale unit, a product typed into a new line of a bill opened for editing comes in with a price of 0. This happens on both the bill edit screen and the marble bill edit screen, so users must key in the price by hand or risk saving a wrong bill. The new line should get the product's price for the fixed unit. Bill edit should use the price as stored, and marble bill edit should use it without GST, as it already does for other lines.

On both edit screens, when a product is entered in a row and display is fixed to one unit, the code reads BoxSize and sets UOM from the product's WholesaleUnit or its retail UOM. It also makes the unit cell editable and fills BoxSize. Later, the price choice only sets mrp from WholesalePrice or PricePerUnit when UOM equals one of the unit names it holds, such as WUnit. The existing comment says those names come from Unitmaster and that mrp stays 0 otherwise. The fixed-display branches never fill those names, so UOM probably matches nothing and the price stays 0.

The smallest fix is to record the fixed unit in the variable the price choice already compares against. On one screen that is wholesale_uom for the wholesale branch and ItemUOM for the retail one. On the other it is WUnit and UploadUOM. I could instead set the price directly inside the fixed-unit branches, or add a check against OnlyDisplayWholesaleUnit in the price choice. Either would duplicate the existing price selection, including the marble screen's handling of GST. Reusing the match keeps one path. These variables may be fields shared between rows, so I still need to check that overwriting them does not change how other rows are priced.

The test fixes CalculationByWholesaleUnit to "True" and uses a product with WholesaleUnit BOX, WholesalePrice 1180, BoxSize 10 and PerPcsPrice 118. It saves a bill, then opens it on both screens under both the RetailUnit and WholesaleUnit settings. Each time it enters that product and quantity 1 on row 1 and records the unit and Price cells. It expects NOS|118 and BOX|1180 on bill edit, and NOS|100 and BOX|1000 on marble edit. Both settings are restored in a finally block so other tests are not affected.